The app tests can only reach a book by picking it out of the store's lists, which works only when that book happens to be listed there. They also have no way to set the signed-in user's currency, so checkout paths that depend on USD or ETB cannot be driven at all. I want tests to be able to find any seeded book by searching for it and open it, and to choose the currency on the profile page the way a real user would. That way the new-user and payment tests stay reliable and read like real user journeys.

The fixture can already open the settings page. It runs OpenSettingCommand from the home view and waits until the SettingViewModel reports a LocalCacheSize. Apart from that, a test that wants a particular book has to wait for it to show up in BookStoreViewModel.BooksInStore and open it from there. That list is whatever the store chooses to show, so it is a weak way to reach books such as Highland Rain, Beekeeping or Bedtime Tales. Nothing lets a test change the user's currency. A fresh user signed in for a card checkout, or for a Telebirr checkout, probably starts with whatever default the app picks.

For currency, I go through the UI rather than writing the setting directly. Opening the profile is EditProfileCommand on the settings page. I wait until the UserProfileViewModel has a non-null UserFullName.Value and is not busy; otherwise the flags I set could be overwritten by the load. Saving runs SubmitMissingSettingsCommand, closes the Settings_Saved message and waits for the profile page to go away, so the next step does not race it. The currency switch first reads "currency" from ISettingService and returns early if it already matches, which avoids a pointless round trip. Otherwise it sets IsCurrencyETBSelected and IsCurrencyUSDSelected on the UI thread. Only "ETB" and "USD" make sense as arguments, since any other value would clear both flags.

For finding books, I put the term into the store's SearchText, run SearchCommand, and wait until the SearchViewModel lists the wanted id. Then I run OpenEBookCommand with that item and wait for the detail view model. I make the detail type generic because the caller knows whether it expects an e-book or an audiobook page. Reading BooksInStore goes through the UI thread, as the existing store code does.

The tests should pin down the outcomes. A card checkout after choosing USD shows a USD price on the book detail. The Telebirr path still waits for the terms of sale. Search finds both editions of The Salt Road. The store's audio sample test and the payment tests rely on these helpers rather than on the store lists.